In the designer-style `InitializeComponent` of `ContextMenuProperties`, the `ComponentResourceManager` is held in a local variable named `cultureInfo`. That name suggests a `CultureInfo` object, not a resource manager, so anyone reading or maintaining the menu setup is misled about what `ApplyResources` is being called on. The variable should have a name that reflects what it is, in line with the usual WinForms designer convention. Runtime behaviour of the context menu must not change.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `typeof(ContextMenuProperties)` and stores it in a local called `cultureInfo`. It then calls `ApplyResources` through that local three times: for `menuItemProperties` with the key "toolStripMenuItemProperties", for `menuItemInstrumentProperties` with "toolStripMenuItemInstrumentProperties", and for the menu itself with "$this". Nothing is wrong functionally. The name is the problem: it reads like a `System.Globalization.CultureInfo`, and a reader might assume a culture is being chosen rather than localized resources being applied. I'm renaming it to `resources`, which is what the WinForms designer normally emits and what people expect to see in this method.

I'm not restructuring the method or moving the resource lookup elsewhere. The method follows the designer layout, and keeping that form means the designer can still regenerate it without surprises. All three `ApplyResources` calls have to use the new name, since a leftover reference would fail to compile. The resource keys, image assignments, names and click handlers stay exactly as they are, so item text, images and layout should be unchanged. Because the local is method-scoped there are no outside callers to update. Other files in this change probably get the same treatment and are worth a look. A test adds little beyond the build succeeding. At most, a check could confirm that both menu items still get their localized text and that both `Click` events still reach `MenuItemProperties_Click`.